The CAM editor has three defects. When the user picks something else in the toolbox, the editor does not react until something else refreshes it. When a point's V value cannot be edited, the property grid offers that field as write-only when it should be read-only. And committing a property edit while no CAM object is resolved crashes the editor. The editor should follow toolbox selection, show non-editable V as read-only, and handle a missing object without failing.

The editor subscribes to Frame.ViewOpened and ViewClosed when its handle is created and unsubscribes in OnHandleDestroyed. It never listens to the toolbox view, so a change of toolbox selection goes unnoticed. I will subscribe to _toolBoxView.SelectedItemChanged in the same place with an OnToolBoxViewSelectedItemChanged handler, and unsubscribe symmetrically in OnHandleDestroyed so the editor is not kept alive or called after its handle is gone. _toolBoxView may not be set when these run, so both sides need a null check. What the handler actually does still needs a look: probably refresh the current tool or selection state.

When it builds the "V" property item, the code uses PropertyViewAccess.WriteOnly whenever point2.IsVEditable is false. That is backwards: a value you cannot edit should still be visible. I will use ReadOnly there and keep ReadWrite for editable points.

In the property-change path, GetCAMObject(true) can return null, and the next call, co.GetCAMDataContent(), then throws. Rather than surfacing an error, I will call UpdatePropertyView and return, so the grid drops the stale edit and shows current state.

Tests should check three things. V shows as read-only for a non-editable point and read-write for an editable one. A property edit with no resolvable object neither throws nor changes data. A toolbox selection change reaches the editor only while its handle exists.